CalcularIOCPrincipalTotal borrows the caller's calculation object and puts most of what it touches back afterwards, but the interest rate TxJurosCL is left modified once it returns. Any later calculation on the same object then runs with the wrong rate. After the call, the caller's object should be exactly as it was before.

Right now CalcularIOCPrincipalTotal saves four fields of pObjCalculo before it works: VlrSol, VlrParc, IOC.PrIsentoIoc and IOC.PrIsentoIocAdic. It restores those four at the end. Somewhere in the middle the method probably writes TxJurosCL as well, and that value is never put back. The comment even admits this, so the leak is a known gap and not intended behaviour. A caller that reuses the object after this IOC step silently inherits the changed rate. The simplest fix is to follow the existing save/restore pattern: capture TxJurosCL next to the other locals and assign it back with them. Cloning the whole object would mean a much larger change to how the method works, so I'm not doing that. The comment needs to say five values instead of four and drop the caveat.

One edge case is an early return or an exception between the save and the restore. Today that would also skip the other four restores, so the risk is no different from before. Still, I should check that the middle section has no return path. A test should call the method on an object with known values for TxJurosCL and the other four fields, then assert that all five are unchanged afterwards.